The scripts deriving from MonoBehaviour, such as Instantiate, declare their Unity message methods and helpers as "public new virtual". MonoBehaviour has no such members to hide, so `new` is misleading and probably draws compiler warnings. Drop it so the declarations are plain virtual methods.

In Instantiate, the methods OnNetworkLoadedLevel, getLevelLoaded, OnPlayerDisconnected, Start and Update are all marked `new virtual`. The `new` modifier only makes sense when a base member of the same signature is being hidden. Unity finds these message methods by name rather than through inherited members. That means `new` here probably hides nothing and only makes the compiler warn that the keyword is not needed. It also suggests to readers that some base method is shadowed when none is. The same pattern sits in Initialize, IntroMenuBike, IntroMenuGUI, IntroMenuGUINew and GunScript, so I am doing all of them together.

I keep `virtual` and the public access so any subclasses that override these still compile. Method bodies stay the same. Removing `new` leaves the method signatures unchanged, so Unity still calls Start, Update, OnGUI, Awake and OnPlayerDisconnected as before. No behaviour test is really needed. The check is a clean build with these warnings gone. I should also confirm that no subclass relied on the hiding.